The mission icon setup compares mission and block codes against bare numbers: mission type 1, block type 4, detail types 5 and 7. A reader has to work out that these mean a block mission, a blocker, a brooch and a chameleon. Both branches also name their local widget `layer`, which says nothing about what it is. The code should state its intent through the project's existing named block and mission constants and clearer local names, so it is easier to review and stays in step with the rest of the codebase. Behaviour must not change.

When the mission type is 1, the icon handler checks two cases. If the type is 4 and the detail type is 5, it creates a BroochHandler, parents it under this transform and offsets it slightly back, names it "brooch", sets its life from blockLife and gives it full colour. If the type is 4 and the detail type is 7, it builds a ChameleonHandler the same way, named "chameleon", but without setting life or colour. The comment explains the numbers, but the numbers themselves carry no meaning. Elsewhere in the project the same raw codes are being swapped for enum casts such as BaseBlockType.BLOCKER, so this file should match that.

I'll compare against (int)BaseMissionType.BLOCK, (int)BaseBlockType.BLOCKER, (int)BlockMission.BROOCH and (int)BlockMission.CHAMELEON. I'm keeping the integer fields on missionInfo and casting the enums, rather than retyping the fields. Retyping would spread through serialization and every caller, and casting is the pattern already used elsewhere. The one real risk is a wrong underlying value. I still need to check that BLOCK is 1, BLOCKER is 4, BROOCH is 5 and CHAMELEON is 7. If any of them differs, an icon would silently stop appearing.

I'm renaming the two `layer` locals to broochIcon and chameleonIcon. They are scoped to separate if blocks, so there is no clash either way. The only goal is readability. The brooch and chameleon fields, the object names, positions, scale and the SetData and SetFullColor calls all stay as they are.

A test should build a mission with type 1, block type 4 and detail types 5 and 7. It should check that a child named "brooch" or "chameleon" is created and the matching field is set. It should also check that other combinations create no child.